The polynomial and Fourier regression fits in the settlement fitting code have three faults. Computing parameter standard errors can run past the end of the arrays. The Fourier fit's residual standard deviation uses too few fitted parameters, so it comes out too small and appears on data sets with too few points. And a fit rejected for low correlation can keep an "accepted" status of 100 from earlier in the routine. All three affect which curve users trust, so results must be correct and consistent.

In both fitting routines, once the correlation coefficient is found, the code works out D, the residual standard deviation, and stores it in column 6. It then loops j from 0 to 14 and fills m_fPolym or m_fFourierm from m_fNormalA[j+1,j+1]. At j=14 that reads index 15. The target arrays and the normal matrix are probably sized for fewer entries, so the last pass overruns. I will stop the loop at 14 passes. I still need to check the declared sizes of m_fNormalA, m_fPolym and m_fFourierm to confirm that 14 is the right limit.

The Fourier branch copies the polynomial formula for degrees of freedom, m_iRegressPointsNo-(k+1). A Fourier series with k harmonics has a constant plus a sine and a cosine term for each harmonic, so 2k+1 parameters. Subtracting only k+1 makes D too small and lets the guard pass when there are too few points to estimate anything. I will use 2*k+1 in both the guard and the divisor, so a fit with exactly 2k+1 points skips D entirely. The polynomial path keeps k+1, which fits a polynomial of degree k.

Both routines end with a check: if column 12 is below 0.618 they return early. In the Fourier loop, column 0 may already be 100 by then, and the early return leaves it there. So a rejected fit still looks accepted. I will set column 0 to 0 before that return in both routines, so the status always matches the check. Tests should cover three things: a fit using the highest coefficient index runs without an index error, a Fourier fit with just over or under 2k+1 points gives the expected D or skips it, and a poorly correlated data set ends with column 0 at 0.